When a hatched Krokogator bites a tank and that bite does damage, nothing credits the kill to the Krokogator weapon. The per-weapon "killed by" stat, the kills_krokogator Steam stat and the krokogatordundee achievement stay short of the count players reach through bite kills. A deadly bite should count as a kill for the egg weapon that hatched the creature.

In KrokogatorBehaviour's bite handling, the code damages biteTargetTank with a Damage built from owner and ShotInfo.weaponID. It builds an ImpactData.SingleData from the result and adds it to ShotInfo.impactData. After that it stops, so the hit is recorded on the shot and never reaches the weapon stats. The comment I'm adding says the egg's ShotInfo was already reported when the creature hatched, so the bite has to register the kill itself and can't wait for a later report of the shot. The fix is to call Tanknarok.Stats.Stats_Weapon.RegisterKill(ShotInfo, impact) right after the impact is recorded, and only when shotDidDamage is true, so bites that do nothing don't count. I'm passing the existing ShotInfo and impact rather than building new objects, so the kill stays tied to the egg's weaponID and owner. I should still check whether RegisterKill itself requires the victim to actually die.

The test should give the player the Krokogator weapon and fire the egg. It then forces the hatched creature into BITING_TARGET on the second tank, with a saved stat of 19 so one more kill reaches the threshold. It should assert that the victim's health is 0, that the killed-by stat for weapon 24 and kills_krokogator are both 20, and that krokogatordundee unlocks.